The wage-base data access class still compares stored type codes against the older global enumerations: wage type kind, calculation type and its QST sub types, payroll run type, and the employee's wage and payout kinds. The rest of the model defines these codes with its own enumerations, so the base sums can filter on the wrong run type or miss the QST special case. Base sums for QST, family allowance and insurance must select the same rows the rest of the payroll does, using one consistent definition of each code.

The base queries in this class filter on several integer columns: AMALALohnartTyp, AMALABerechnungsTyp, AMALABerechnungsAutoGenSubTyp and AMALABerechnungsBasenSubTyp on the wage type, AMALKLohnlaufTyp on the run header, and AMALMArtDerLohnzahlung and AMALMArtDerAuszahlung on the employee's run record. Today every one of these is compared against a cast from the older enumerations, AMAGlobal.IIIEnumAL... or the bare IIIEnumAL... types. The model classes carry their own nested enums for the same columns. Other code already compares against those, for example AMAMOLOLohnart.AMAMOEnumLohnartBerechnungsTyp.Totale when it looks up total lines. So the stored values follow the model definitions, and this class checks them against a second, separate set.

I want to point each comparison at the enum that belongs to the column's own model. AMALKLohnlaufTyp goes to AMAMOLOLohndatenKopf.AMAMOEnumLohnlaufTyp: the ongoing run is Normal, and the run after exit is LohnzahlungNachAustritt. The wage and payout kinds go to AMAMOLOMitarbeiter: Stundenlohn, Monatslohn and Regelmaessig. The wage type fields go to the enums on AMAMOLOLohnart. I could add a mapping layer between the old and new enums, or keep both and convert. That would leave two definitions alive in the one place where a mismatch quietly changes sums. Using the model's own enum directly is simpler, and a reader can check it against the entity.

A few mappings are not one-to-one in name, so I need to read them with care. The QST branch used to test calculation type "automatisch". Now it tests AutoGenVersicherungQST, which is narrower by name, and that is the intent: only QST-generated deductions on the base amount take the highest-run rule. QSTSteuer becomes QST, and Grundbetrag becomes Basis. In the hourly and monthly check, the old "monatlich" payout becomes Regelmaessig, while the old "monatlich" wage kind becomes Monatslohn. I have to keep those two apart, because the check is "hourly wage with regular payout, or monthly wage". One comparison stays on the old type: AMALMQSTLeistungsanspruchNachAustrittTyp against IIIEnumALLeistungsanspruchNachAustrittTyp.mitQST. I leave it, since I am not sure the employee model has a counterpart, and it still needs a look.

The edge cases are all in run-type filtering. The QST sum over runs up to pLaufNr takes Normal runs, plus exit runs only when the entitlement is with QST. The FAK sums split Normal into decVerg and LohnzahlungNachAustritt into decAuszahl. The insurance sums add exit-run amounts only when pInklAuszahlungenNachAustritt is set. Each of these has to land on the right side, or exit payouts get counted twice or not at all. If the integer values of the new enum members differ from the old ones, existing databases written under the old codes would read differently. I probably need to confirm how the data is written today.

Other places in the project probably still use the old global enums for these same columns: the run calculation, the QST code and the wage type maintenance. They should move the same way, so that reads and writes agree. Once nothing refers to them, the old enumerations can go.

A test on the SQLite setup should pin this down. It should seed one employee entry with a Normal run and a LohnzahlungNachAustritt run, each with base rows. Then it should assert that the FAK and insurance sums pick up the exit run only where they should, and that the insurance sums include it only with the payouts flag. A second case should cover a QST base wage type with AutoGenVersicherungQST and Basis across two runs in one period, and check that the highest run counts rather than the sum. It should also cover an hourly employee with a regular payout and a monthly employee, and check that both take that path while an hourly employee with another payout kind does not.